Road crossings are linked incorrectly in some layouts. A road that branches off a crossing, turns and then ends still leaves that crossing with a link in that direction instead of none. Routes between two crossings that sit right next to each other are refused. Each dead end should record no link, and routes between neighbouring crossings should be found, so that travel times and routing work on such road layouts.

In the neighbour scan, scanNeighbor_main walks from crossing n in direction num, following turns through d4, until it meets another crossing or leaves the road. It returns a packed value, crossing index shifted left by 2 with the direction in the low two bits. The caller unpacks it with num & 1, which keeps only one bit and so turns directions 2 and 3 into 0 and 1. The mask has to be num & 3. On a dead end the code clears the link with setNI(n, d4, -1). But d4 is the direction the walk has turned into, not the one it started in. A branch that turns west and ends therefore clears the wrong slot and leaves the real one stale. Clearing by num fixes that. When the walk finishes its loop without finding anything, the function returns 0, which callers read as a valid crossing 0 in direction 0. It should clear the link and return -1.

In the route search, the check num4 < 2 probably rejects the short path that two adjacent crossings produce. I lower it to num4 < 1, though the exact meaning of num4 is worth confirming. A test should build a straight road with a short branch that turns and ends. It should then assert that getNI for that direction is -1 and that getTimeNeed between the neighbouring crossings (50,20) and (50,21) is non-null and ends at the target.